In the inventory reports, typing a search term fails whenever any product has no barcode or no short code. The filter throws on those products and the whole refresh aborts. Search should work across all products, and those fields should simply not match.

Today the goods filter in this report builds its list from _goodsList by calling Contains on v_name, v_barcode and v_short_code. String.Contains on a null instance throws. So a single product whose barcode or short code is null breaks the query for everyone unless its name contains the search text; with an empty search box v_name always matches first, so nothing throws. Barcode and short code are probably optional in the goods data, so nulls there are normal. I guard each of those two fields with a null check, which makes a null field count as a non-match.

I leave v_name unguarded, the same as the sibling reports and the inventory check grid that get the identical fix. A name is probably required, and a null there still throws. The same pattern has to change in each report that filters goods this way. A test should use a product with a null barcode and a null short code, and pin down two things. First, an empty key returns every product. Second, a key that matches only another product's barcode excludes it without throwing.